Hovering a match point in the burn-hint edit or delete modes throws when the point's contour has no match-point links yet, for example a freshly made square with no links. Those modes should offer no hints for such a point and should not crash.

Both the hover-flag code and GenRunHintSelectionList look up the contour through the top or bottom profile by MPt.m_iContourInd, then iterate Cont.m_MPtLinks. The flag setter already returns when the contour is null. Neither path checks whether m_MPtLinks is null, and for an unlinked contour it probably is, so the foreach throws a NullReferenceException. I could make every contour start with an empty link list, but other code may treat a null list as meaning "no links yet," and that would take checking. So I'll guard at the point of use instead: the flag setter returns early, and each branch of the selection-list builder returns 0 before its loop, because an unlinked contour has nothing to select.

The top and bottom branches each need their own guard. A test should build a plain square, hover a top outline point, and assert that the selection list is 0 for both a top and a bottom point, with nothing thrown.